Sprites that use the 2×2 atlas come out wrong. When the cache is backed by a particle cache, the atlas quadrant coordinates are never set up, so anything that looks them up probably fails or gets nothing. In the plain-mesh path, each quadrant's corners are stored with the vertical direction reversed, which probably renders sprites upside down. Both paths should get correct, upright quadrant coordinates.

Right now `Init` fills `atlasTLs` and `atlasBRs` only inside the `else` branch, which runs when `particleCache` is null. When a particle cache is present, `Init` just forwards `maxCount` to it and leaves both arrays null. Whatever reads them in that mode probably throws or falls back to bad UVs. The stored values are also off. For quadrant 0 the "top-left" is (0, 0.5) and the "bottom-right" is (0.5, 1), so the top corner has the smaller v. In UV space, where v grows upward, that describes the bottom-left and top-right corners. Every quadrant is flipped vertically in the same way.

I'll move the array setup above the `particleCache` check so it runs on both paths. The table has no dependency on which backend is used, so there is no reason to keep it in one branch or duplicate it. I'll also swap the v values so each TL sits at the higher v and each BR at the lower v. Quadrant 0 becomes (0, 1) to (0.5, 0.5), and quadrant 3 becomes (0.5, 0.5) to (1, 0). The existing comment already describes BR as spanning (0.5, 0) to (1, 0.5), so it still fits. Any caller that quietly compensated for the old flip needs a look. A test should call `Init` with and without a particle cache and check that all four TL/BR pairs are non-null and have TL.y greater than BR.y.